The application hands its managers settings providers, but report templates and report snippets have none, so the report editor has nothing to list or save. Templates should come from the user's and the shared report folders, grouped by the sub-folder they sit in, with the shared ones read-only. Snippets kept under the user's report folder must not appear as templates. Separately, when a C1 refuses a request, the user needs a way to type its password. That password should be kept, hashed, on the known device with that serial so the next request can use it.

Today the settings provider factory states outright that report and snippet templates have no provider. It hands out providers for devices, media profiles, sensors and the like, but nothing for the report folders that Application already sets up per language. I am filling that gap with a folder-based provider for templates and a snippet provider for the snippets folder. I am also adding a small dialog for a C1 that asks for a password. This test file needs to pin down both behaviours.

For templates, the model is simple. A file's category is the sub-folder it lies in, and its name is the file name. Local entries come first, then global ones. Save writes to the user's folder, as .rtf when the content is RTF and as .docx otherwise. Rename and Remove never touch global entries. One trap matters most. The user's snippets folder sits inside the user's report folder, and a snippet saved there is also RTF. I still need to check how TemplateFiles walks the folder, but if it simply takes every matching extension under the local root, snippets would leak into the template list. The test therefore saves a snippet under "Snippets/Findings" inside the local folder. It then asserts that the template list is exactly "HST/Short" followed by "PSG/Full", which pins both the exclusion and the local-before-global order. It also checks that the single global entry is flagged IsGlobal. It renames the local entry and confirms the new name shows up. Finally it reads the snippet back byte for byte and confirms its category is "Findings", so the snippet side round-trips too.

I use throwaway folders under the temp path with GUID names. That way the test does not depend on PathInfo or on whatever real templates the machine has. Passing both folders into the constructor makes this possible; going through the factory would not allow it.

For the dialog, Accept stores the SHA-256 hash of the typed text, which is the form the C1 takes. When a room and device manager is given, Accept writes that hash into HashedPassword on every known device with the matching serial and saves each one. IRoomAndDeviceManager is probably a wide interface. Rather than hand-write a fake with dozens of stub members, I use a RealProxy that answers GetDevices with the devices it was given and records SaveDevice calls. Every other call returns null, which is fine because nothing else should be called. Accept is private and fires from the OK button. Invoking it through reflection avoids showing the form, and finding the sole TextBox among the dialog's direct controls avoids exposing the field. The buttons sit in panel1, so that lookup finds exactly one TextBox.

The dialog test gives two devices with different serials. It asserts that Password equals C1Authorization.GetContentSha256("secret") and that exactly one device was saved. It asserts that the saved device is the same instance as the matching device, and that its HashedPassword equals the hash, which also shows the device with the other serial was left out of the save. The null-manager path, where Accept returns right after setting Password, stays untested here.